The licence key is kept in the same data file as the trial bookkeeping, which the program rewrites on its own as time passes. A key the user entered should live with the rest of the user's settings, and that file should hold only the trial's first-run and last-seen times. After the move, a key saved in the settings must still be checked again on every start, and one edited in by hand must not count. The trial must keep its current behaviour, including stopping downloads once it has ended. Anything that builds the licence service needs updating.

Today `LicenseService` takes only the paths and an optional `TimeProvider`. It loads `license.json` from the data folder into a private `LicenseFile` that holds `FirstRunUtc`, `LastSeenUtc` and `Key`. `Activate` stores the trimmed key on that state and calls `Save()` inside `_gate`, and `Deactivate` clears it the same way. The constructor reads `_state.Key` and runs it through `LicenseKeyCheck.Verify`. So one file mixes the user's own choice with timestamps the service rewrites by itself, periodically according to `SaveEvery`. That mix is the whole problem.

The settings are where a user-entered value belongs. `SettingsService` already has a save path for things that change only when the user changes them. I'll inject `SettingsService` and read and write `settings.Current.License.Key`. The constructor will verify that value exactly as it verifies the stored key now. The data file shrinks to the two timestamps, so I'll rename the class to `TrialFile` and the file to `trial.json`, since "license" no longer describes it. I'll also update the class summary so it says where each piece lives.

I considered leaving everything in one file and only renaming it, but then the key still sits in a file the program rewrites for its own reasons. I also considered moving the timestamps into settings as well. That would make every periodic last-seen update rewrite the user's settings, so the trial data stays separate.

On locking, `_licence` is still guarded by `_gate`. The settings write is a separate call on another service, so I'll do it after the lock is released rather than calling into `SettingsService` while holding `_gate`. `Deactivate` becomes a short lock that clears `_licence`, then clears the key in settings and saves. `Activate` keeps its refusal paths inside the lock and only writes the key once the check has passed. `CoreServices.CreateAsync` already has `settings` in hand, so it just passes it to the new constructor. Any other place that constructs `LicenseService` probably needs the same change, and I still need to look for them.

For tests, a small helper should build `AppPaths`, create and load a `SettingsService`, and pass both in, so the existing clock tests keep their shape. Those tests cover days left counting down, the clock going back, and a restart with the clock still wrong. One test should write a well-formed key with a wrong signature straight into the settings and confirm that a restarted service still reports `Trial` with no `LicensedTo`. Another should seed the trial file with a first run more than 30 days ago and go through `CoreServices.CreateAsync`. It should confirm `TrialExpired` and that `CanDownload` is false, which also covers the wiring in `CoreServices`.